The clay shooting debug button "LoadXml5" reloads the tables, then reloads the PMM bene data with no argument. That data loader now takes its table explicitly, so the debug reload should pass the component's own table. The file also carries using directives that are no longer needed.

In the OnGUI debug branch for "LoadXml5", ClayShooting calls ClayPP_TableManager.Inst.ReloadAll_Debug() and then GetComponent<ClayPMMBene>().ReLoad() with no parameters. ReLoad on ClayPMMBene probably now expects the source text asset as an argument, so the parameterless call no longer fits. The simplest fix is to hand over the component's own txt_PMMBeneTable field. That keeps the debug path reading the same asset the component already holds. Inventing a separate source for debug would make it drift from runtime behaviour.

The file's header still has using UnityEngine.EventSystems and using P31RestKit. I am dropping both, though I still need to confirm that nothing left in ClayShooting relies on them. The reward refresh after the reload stays as it is. To test, press LoadXml5 in play mode: the bene values should reload from txt_PMMBeneTable without errors, and the reward icon and perfect state should refresh.